The local variable holding the cast of `_proxy` to the intranet service-proxy interface is misspelled as `iServuceProxy` in both the connect path and the teardown method. The typo makes the code harder to read and search. It should get a correctly spelled, conventional name, with no change in behaviour.

In the code that connects the message log publisher, `_proxy` is cast to `Lornevia.WcfUtilities.Intranet.IServiceProxy` and stored in a local named `iServuceProxy`. That local is then used to call `ConnectToServer` and to attach `ProxyDisconnectedFromServer`. `TermMessagePublisherProxy` repeats the same cast under the same misspelled name. It returns early if the cast gives null, detaches the handler before `Shutdown`, and then clears `_proxy`. The name is a typo of "service", and the "i" prefix for an interface-typed local is unusual. I'm renaming both locals to `serviceProxy`. I'm not sharing a field or helper between the two methods, because that would be a structural change and the two scopes are independent.

This is purely a rename inside method scope. The cast, the null check, and the order of detach before `Shutdown` all stay as they are, so behaviour doesn't change and no new test is needed. Existing tests around connect and teardown should still pass. Other files may carry the same misspelling, and a search for `iServuceProxy` across the project is worth doing.